The pipeline tests can only run a single raw file, so nothing covers matching between runs. That matters most when the false-discovery-rate control for transferred identifications is switched on. I want an end-to-end test with two tiny runs. In the second run the MS/MS scans of one known peptide are missing. With matching between runs, its FDR and unidentified-feature matching all enabled, that peptide must still show up in the second run's evidence as a matched (MULTI-MATCH) entry. The per-run file of transfer error rates must also be written. Existing single-run tests must keep working.

The shared helper `WorkflowRunTests.Run` takes one raw text. It writes it to `tiny.raw` and fills the window's basic parameters with one-element arrays: one file path, experiment "tiny", fraction `short.MaxValue`, no PTM and parameter group 0. So every pipeline test is a single run, and matching between runs has nothing to transfer between. I want the helper to take any number of raw texts. The first is named "tiny" so existing paths and raw-file names stay the same, and later ones become "tiny1", "tiny2" and so on, each its own experiment. Every per-file array is then built from that list of names. A `params string[]` has to be the last parameter, so the `setUp` action moves in front of the raw texts. The iBAQ and reporter-ion callers need reordering to match. I prefer this to adding a separate multi-run helper, because one entry point keeps the window-like parameter setup in one place.

For the new test I build the second run from the first. I compute the first peptide's doubly charged precursor m/z, formatted with five decimals the way `RawText` probably prints it. Then I strip, with a regex, every scan header carrying that precursor together with the following non-scan lines up to the next scan. The fragile part is the formatting. If it doesn't match the raw text exactly, nothing is removed and the peptide is identified by MS/MS in tiny1. The MULTI-MATCH assertion then fails, so the test at least shows the mismatch instead of passing by accident.

The test turns on `matchBetweenRuns`, `matchBetweenRunsFdr` and `matchUnidentifiedFeatures`. It should pin down two things. First, evidence.txt has a row with the first peptide's sequence, raw file "tiny1" and type "MULTI-MATCH". Second, the transfer error rates land in `tiny1` + `Suffix.mbrFdr` under the run's `p0` folder. The file assertion needs `MsLib.Util`, and the regex needs `System.Text.RegularExpressions`.

With more than one run, the matching step's handling of unidentified groups also needs a fix. It currently writes their file positions next to the compressed match file, under its name plus "U". I move that file to a fixed `matchesFilePosU` in the combined folder, which probably keeps one shared location that the readers expect. Whatever reads that file still needs a look so that it opens the same path. I'll also update the comment describing it.